On the multi-public-expense service provision forms, column 110 of each detail row shows the wrong value, taken from DataGridView2 column 8 of 提供サービス_実績フォロー. It should show the value from grid column 10 so the printed 帳票 match the entered records.

Right now, in 帳票様式第三複数公費2作成, each row loop writes column 110 (at row 26 + i + 56 × (j − 1)) from DataGridView2.Rows(i).Cells(8). A DBNull there becomes an empty string, so the cell is always overwritten. The index is simply wrong: column 110 is meant to carry grid column 10. The fix is to change the index on both sides of the IIf, because the DBNull test and the written value must read the same cell. A DBNull in column 10 should still give a blank cell, not a leftover value.

The same Cells(8) read feeds column 110 in the sibling writers, including the 複数公費2 and 複数公費3 variants, some of which have separate loops for pages 2 and 3. All of them need the same correction, and the nearby comments should say cell 10. I'm keeping the whole-cell write as it is. A check should generate a form and confirm that column 110 matches grid column 10 on every page, and that a null in that column gives a blank cell.